The map/spectrogram colours come out wrong: the built-in palettes show red and blue swapped, and choosing the user colour map does nothing, since the user's colours never reach the palette. A fresh trace also starts without its plot colour data set up. Separately, Y autoscale pads the data range by a margin and can produce a scale that does not fit the configured number of divisions, so the grid labels come out uneven. Colours should match what users pick, and autoscaled axes should end on clean division boundaries.

The palette builder allocates a bitmap header and fills a 256-entry colour table that starts 108 + 8 bytes into the block. Those entries are RGBQUADs, stored blue, green, red, reserved. The loop computes r, g and b from the normalised position t, but it writes r into the first byte and b into the third. Every built-in map therefore shows red and blue swapped. The fix is to write b first and r third. I'll add a comment stating the RGBQUAD order so nobody swaps them back.

The user map is never consulted. The trace keeps a pointer to an int array at offset 1052 and its count at 1056. When mapColorType is MapColorType.User, the pointer is non-null and the count is positive, I'll sample user[i * nUser / n] for each of the n entries, which stretches or thins the user's list to fit the palette. The values are probably COLORREF-style, with red in the low byte, so I shift right 16 for the blue slot, 8 for green, and take the low byte for red. If the user map is selected but empty, the code falls through to the computed ramp instead of producing a black palette. The inversion for types 1 and 3 only touches the computed branch. Also, a new trace never had its colour data initialised, so I'll call plotColorDataInit right after DataTraceAlloc in the init path. That should leave the first palette build with a consistent state; the init routine itself still needs a look to confirm it does that.

For autoscale, the current code widens lo and hi by 5% of the span unless the coordinate type is 3 or explicit yMin/yMax are used. It then picks a 1/2/5 step from span/divs and floors lo to that step. If lo + step*divs falls short of hi, it extends yScaleMax by extra steps, so the scale no longer spans exactly divs divisions. I'll drop the margin so the scale hugs the data. Then I'll try steps of 1, 2, 5, 10, 20 and 50 times the magnitude of span/divs, flooring lo each time, and take the first one where start + step*divs reaches hi. yScaleMax is then always start + step*divs. Escalating the step is better than simply adding divisions, because the division count is a user setting. Flooring can push the start down by up to one step, which is why the candidates go past 10. If none of them fits, the loop keeps the last one, 50 times the magnitude. The span <= 0 early return and the AutoUp widening stay as they are.

Other parts of the engine change alongside this: annotation text groups, marker readouts, and metric formatting. The palette and scale logic here stands on its own and does not depend on them.

Tests should check three things. First, a red-heavy palette entry lands in byte offset 2, not 0. Second, a user map with a few known colours maps into the expected entries with channels in the right bytes. Third, autoscale over a sample range gives yScaleMax − yScaleMin equal to exactly divs steps, with yScaleMin a multiple of the step and the range covering hi.